In the quotation save path, the data reader that loads an existing quotation's header is named `outcome`. That name reads like a result value and gets confused with the `QuoteResult` values returned nearby. It should get a name that says it is a reader, with no change in behaviour.

When a draft refers to an existing quotation, the save path opens a reader over that quotation's row, filtered by `$uuid` and `$shop`. If no row comes back, it rolls the transaction back and returns the "no longer here" failure. Otherwise it takes `createdAt` from column 0. It takes `reference` from column 1, or a fresh `NewReference()` if that column is null. It takes `status` from column 2, falling back to "draft". The local holding all of this is called `outcome`. That name is misleading in a method whose result type is `QuoteResult`, where an "outcome" is what you would expect to be returned.

I am only renaming `outcome` to `reader` at each of its uses inside this block. The `using var` scope, the rollback, the null checks and the comment about the reference being written to the push payload only all stay as they are. I need to check that no other `reader` local is in scope there, so the new name doesn't shadow or clash. Existing save tests should still pass unchanged, since nothing observable changes.